When no base groups have been configured, the group settings code fails while saving the group list and while resolving the configured groups into principals. An unconfigured group list should be treated as empty, so that saving and resolution complete normally instead of failing.

Two places iterate directly over ConfiguredBaseGroups. The first writes each entry's TheGuid and TheLongName into the "Groups" bridge node. The second walks the entries to look up a principal through IGroupsConfigure, by GUID first. When ConfiguredBaseGroups has never been assigned and is probably null, both foreach loops throw a null reference exception. For the save path that means it fails after the "Groups" node has already been opened, and the lookup path fails before resolving anything.

I will fall back to an empty GroupInfos array at each loop with the null-coalescing operator. Then no entries are written and nothing is resolved, which matches an empty configuration. I could instead initialize the property to an empty array, but other code may assign null or depend on null having a meaning, so guarding at the two loops keeps the change local. A test should run both paths with ConfiguredBaseGroups set to null and expect no exception and no group entries.